Four test classes (fusion, equipment, unit, squad) each keep their own private copy of the same teardown: close every open popup, destroy the test's root object, run two frames. The copies are near-identical. Tests should share one teardown so a fix to it reaches every test.

Today FusionTests has a private static Done(GameObject root). It loops while Managers.ScreenMgr.IsPopupOpen, calling CloseActivePopup, then destroys root with UnityEngine.Object.Destroy and calls Game.Frames(2). EquipmentTests, UnitTests and SquadTests carry the same body, spelled Object.Destroy. Four copies means any change to teardown, such as a longer frame wait, has to be made four times and can drift between them.

The shared test helper class Game already owns frame stepping through Frames and Until, so the teardown belongs there as a public static Done that calls Frames(2). I could instead give the classes a common base class, but that is more structure for a single method. Each call site becomes Game.Done(root), and each private copy goes. In SquadTests the comment about closing stacked popups then sits above the Build comment with nothing of its own to describe, so it probably wants moving or dropping. The behaviour stays the same, so the existing tests passing unchanged is the check, including the squad cases where a reply may stack a dialog popup.